Some names in the console command handling and in the parsing helpers mislead readers. The custom prior covariance command calls its diagonal value an "inlier variance" and its off-diagonal value an "outlier variance", which suggests outlier modelling when they are really a variance and a covariance. The array and matrix parsers use vague names such as lookup, str2 and levels. The progress-clearing call also wraps its arguments in needless 16-bit conversions. I want this code tidied so it reads clearly, with no change in how commands behave or how input is parsed.

The setcustompriorcovariancematrix branch reads a size and two doubles. It builds a square matrix that puts the first double on the diagonal and the second everywhere else. Its comment gives "3 2 0.5" as the example, producing 2 on the diagonal and 0.5 off it. The locals are named dInlierVariance and dOutlierVariance, and so is the comment. That wording comes from robust or outlier estimation, but in this matrix the off-diagonal entry is a covariance between dimensions, not the variance of some outlier group. I rename them to dVariance and dCovariance and rewrite the comment to match, so the name says what the number does in the matrix.

The two parsing helpers have the same kind of problem. Both collect parsed numbers into a List<double> called lookup, though nothing is ever looked up in it. It is just the list of values in order. The loop variable str2 says nothing about what it holds. In the matrix parser, levels holds the side length of the square matrix. I use lstValues, strValue and iSize instead. These fit the prefix style the file already uses (str, iIndex, arrVarianceMatrix). iSize also matches the name the covariance command already uses for the same idea, so both places describe matrix dimension the same way.

In the estimation progress code, the blanking call passes Convert.ToInt16(0) and Convert.ToInt16(iCursorTop) to ConsoleEx.Write. The very next line hands the same iCursorTop straight to Console.SetCursorPosition as an int. The conversions are noise. I pass 0 and iCursorTop directly. One thing I must check is ConsoleEx.Write's signature. If it only accepts short, an int variable will not convert implicitly and the build fails. Since I am not touching ConsoleEx, I expect it already has an int-taking overload, but I will look before relying on that. A small side effect is that Convert.ToInt16 would throw on a cursor row above the short range. Without it, that extreme case now goes to whatever ConsoleEx does with large values. In practice that should not matter.

I am deliberately not touching the logic while renaming. The array parser still strips the outer brackets and splits on comma, space and tab. The matrix parser still treats brackets as plain separators, so "[[1,2],[3,4]]" and "1 2 3 4" give the same matrix. It still rejects counts whose square root is not whole by throwing inside the try. It still fills row-major with iIndex. It is tempting to also check row grouping, or to swap the modulo test for an integer square check. Either would change accepted input, and this work is meant to be purely about readability.

Every use of each renamed local lives inside its own method, so nothing else in the project should need to change. I still need to rename every occurrence within each method, including the Math.Sqrt checks and the final ToArray. A missed one will show up as a compile error rather than a silent bug.

Tests should pin down that behavior is unchanged. "3 2 0.5" on the covariance command should still produce [[2,0.5,0.5],[0.5,2,0.5],[0.5,0.5,2]]. The matrix parser should give identical results for the bracketed and flat forms of 1 2 3 4, filled row by row. Three values should still fail through the catch path. An array such as "[1, 2\t3]" should still parse to three doubles. A check that the progress line still blanks and the cursor returns to column 0 would cover the ConsoleEx change.